The receive path that checks a message's HMAC signature and then deserializes it clamps the payload slice with Math.Min so that short messages do not throw. That extra variable is hard to follow. I want simpler code that behaves exactly the same.

Today the handler builds `payload` up front with `data.AsSpan(Math.Min(SignatureLength, data.Length))`. The clamp is only needed because the slice is taken before the length check, where a short buffer would otherwise throw. The signature check and `JsonSerializer.Deserialize<Message>` then both use that slice. I'd rather take `data.AsSpan(SignatureLength)` at each point of use. In the condition, the `data.Length <= SignatureLength` test comes first and `||` short-circuits, so the slice is never evaluated for a short buffer. By the time deserialization runs, the length is known to be greater than `SignatureLength`. Slicing twice is cheap and needs no copy, so the clamp can go.

The edge cases are unchanged. A buffer shorter than or equal to `SignatureLength` is still logged as a signature mismatch and dropped, with no exception. Tests should cover a buffer shorter than the signature, one of exactly that length, a tampered payload, and a correctly signed message that deserializes.